The print and design code compares against bare magic numbers for engine values: 2 for the preview destination from the options dialog, and a cast of ~0x8000 to strip a project-type flag. These should read as named values so intent is clear and the same meaning isn't retyped everywhere.

Right now, after the print options dialog, the code reads LlPrintOption.Dialog_Destination and treats the result as preview when it equals the literal 2. The comment nearby has to explain that. Before the designer opens, projectType is masked with (LlProject)(~0x8000) to clear bit 0x8000. Other files in this area make the same kind of cleanup. They compare against DialogDestinationPreview, use LlConst.LL_WRN_REPEAT_DATA in place of -998, and replace option 257 with LlOption.DataproviderThreadedness. I'm bringing this file in line with that. The destination check uses DialogDestinationPreview, which probably needs to be defined in a place every caller can reach. The flag is cleared with ~LlProject.FileAlsoNew, so the enum member has to exist and hold 0x8000.

Behaviour should not change. DialogDestinationPreview must equal 2. Because FileAlsoNew must hold 0x8000, ~FileAlsoNew must clear the same single bit as the old cast. I'm keeping the PreviewControl guard as it is. A test should pin down that the constant is 2 and that FileAlsoNew is 0x8000. It should also check that masking a project type that has that bit set clears only that bit.